Several Business-layer source files import namespaces they no longer use, such as CodeGeneratorService.WorkerActions, plus some persistence-layer and interfaces namespaces. These stale imports clutter the files, trigger unused-using warnings, and suggest dependencies that aren't real. They should be cleaned up without changing behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.CodeGeneratorService.WorkerActions next to the base CodeGeneratorService namespace. Nothing in the file probably refers to any type from WorkerActions any more, so the using is dead weight. The same stale import sits in several other controllers and services. Around them are other unused imports too: CodeGeneratorService.Interfaces, Shared.Enums, and PersistenceLayer namespaces like PersistenceLayer.Persistence.Project and PersistenceLayer.BaseEntities. I'm cleaning them all up together.

I only drop the WorkerActions line here. The parent CodeGeneratorService import and the rest stay, since the file may still use them. I don't want to do a wider organize-usings pass, because that would reorder lines and make the change noisy. Before removing it, I should check that no extension method or type in this file resolves through WorkerActions. Otherwise the build breaks or, worse, a different overload binds. There is no runtime behaviour to test. A clean build of the solution with no new errors is the check that matters.